The application controller interface exposes the selection as a mutable IList, so a view can add or remove selected items without the controller's knowledge and without any notification going out. The user's deck actions also cannot be reached through the interface: selecting, deselecting, highlighting, position ranges, adding a plate, deleting, and adding sources to a target. Views should instead request these actions from the controller, which keeps the selection consistent and makes each change one undoable step. The warning dialog's boolean parameter is also misleadingly named.

Right now the interface hands out SelectedItems as an IList of ModelBase, and the implementation returns the live _selectedItems list. Any caller holding the interface can change the selection directly, skipping AddSelectedItem and ReplaceSelectedItem, and the navigation tree is never notified. The user's actions on the deck (selecting, range selection, highlighting, adding a plate, deleting items, adding positions to a functional area, creating a fixed reaction, adding sources to a target) live on the concrete ApplicationController, or somewhere near the renderer, and are not part of the interface. So the views probably need the concrete type, or they reach into the list.

I am changing SelectedItems to return a ReadOnlyCollection, with the implementation wrapping it through AsReadOnly. I prefer this to returning IEnumerable because callers still get Count and indexing. Then I am declaring the Action* members and the editing operations on the interface, so views call them through the interface. Selection stays outside the undo manager because it does not change the project. Apart from transport selection, it goes through one private Select helper that runs SelectAndDeselectItemCommand and then raises ModelObjectSelected with the first selected item. For a position range where the two ends are not positions on the same plate, it falls back to selecting only the last item. CreateFixedReactionDirect and ActionAddItemsToTargetItem take the read-only collection, so a caller can pass SelectedItems directly.

Every caller that mutated SelectedItems will now fail to compile and needs to move to the action methods. Those callers probably sit in the renderer and the view models, and I still need to check them. I am also renaming isError to noCancelButton on ShowWarningMessageDialog, because the flag only controls the cancel button. Named-argument callers need updating. Tests should confirm that SelectedItems cannot be modified, that deselecting everything leaves it empty and raises the notification with a null item, and that a range spanning two plates selects only the last item.